The second parameter of `AbbreviationGold` in `GameManager` looks like `charactersInNumber` but its first letter is a Cyrillic "с", not a Latin "c". Typing the name in ASCII fails to match, which confuses search, tooling and anyone passing it as a named argument. It should be plain ASCII.

`AbbreviationGold(long number, int сharactersInNumber)` multiplies `maxsum` by 10 once per unit of the second parameter. That builds the threshold above which the number is shortened with a letter from `prefikses`. The first character of the parameter name is the Cyrillic letter, so the identifier differs from what everyone reads and types. Grepping for `charactersInNumber` misses it. A named argument written with a Latin "c" does not compile.

The fix is to rename the parameter to the all-ASCII spelling. I also update its one use, the bound of the `for` loop, so both match. Only the name changes, so behaviour and the positional signature stay the same, and positional callers are unaffected. Any caller that passes the argument by name with the old Cyrillic spelling would break, so I still need to search the project for that. The rest of this file is worth scanning for other identifiers with mixed scripts, but I am not changing anything else here. No behaviour test is needed beyond checking that the project compiles.